The language check that picks the loading-screen hint text calls ToString() on the value PlayerPrefs.GetString already returns as a string. That extra call is noise and makes the check look odd. Tidy the two comparisons and keep the same hint behaviour for every language.

In GameController the hint-selection code reads PlayerPrefs.GetString("m_Language", "English") and appends ToString() before comparing it with "English" and then with "Chinese". GetString already returns a string, and the "English" default means a missing key still gives a string. Calling ToString() on a string returns the same value, so the call adds nothing and only clutters the branch. I'm removing it from both comparisons.

I considered a bigger cleanup, such as reading the preference once into a local or moving to a switch. I'm keeping this narrow so the control flow stays exactly as it is. A missing key still counts as English, "Chinese" still takes the second branch, and any other value still leaves the previous hint text alone, as the comment says. No other code needs to change. A test could set m_Language to "English", "Chinese", another value, and no value, then check that the hint text picked is unchanged in each case.